The astral level, the run's last, has an ordinary exit room, so finishing it goes straight to the win screen. The astral god should wait in that exit room as a boss fight, so the run ends with a real final encounter instead of a plain exit.

Today the level builder only makes one exit room special. When a_level equals LEVELS_PER_SEASON * (int)LevelType.LEVEL_Winter + 1, it swaps the exit room's prefab for the player-boss room and sets IsBossRoom. Every other exit room, the astral level's included, keeps the default prefab. That is why clearing level nine just ends the run. I want the astral level's exit room to load the god's room and count as a boss room, the same way the winter boss room does.

I will key this on m_levelTheme == LevelType.LEVEL_Astral rather than on a level number. The theme is what defines the astral level, so I don't need a second formula to work out its number. I will put the check after the winter one, so that if both ever applied the final boss room would win. The prefab path has to match what the scene setup registers, which is Modules/FinalBossRoom, and the room's own event script handles the fight.

The run test should stop expecting the game-over screen after level nine. Instead it should check that level nine is astral-themed, that its exit room's prefab is named FinalBossRoom, and that IsBossRoom is true. It should also keep checking that the winter achievement is still granted.